Activity request and result codes across the Android screens are bare magic numbers: 5001 for the payment redirect, 6001 for external checkout, and 2000 and 2001 for the country and state/province pickers. Caller and callee must agree on each value by hand, so a typo fails silently. These codes should be defined once and shared by every screen that uses them.

Right now this screen starts PaymentRedirectScreen with request code 5001. In OnActivityResult it compares the result code, not the request code, against 5001. PaymentRedirectScreen keeps its own private PaymentRedirectResultCode set to 5001. The external checkout flow, ExternalCheckoutScreen, and the country and state/province pickers work the same way with their own literals. Nothing connects the two sides except matching numbers, which is the real source of risk.

I'll define one shared enum with members for PaymentRedirect, ExternalCheckout, Country and StateProvince. Every literal gets replaced with a cast from that enum, keeping the existing values so behaviour doesn't change. I'd rather have a single shared definition than per-class constants, because a per-class constant like PaymentRedirectResultCode is private and can't be reused by callers. The callers that read 2000 and 2001 still need a look, to switch them to the enum too. The comparison against resultCode stays as it is, so ActivityResultCode.PaymentRedirect must equal what PaymentRedirectScreen returns. A test should pin each enum value to the number it replaces.